The SelfCheck view model in the WPF fitting views no longer compiles against the current shared framework. The receiver diagnostics state and the message box icon values it names have been renamed or consolidated there, and the namespace it imports for the diagnostics enum is no longer the right source. The view needs to build again while behaving as before. A side should still count as having a result only when a baseline is captured and diagnostics have actually run. The baseline-overwrite confirmation should still show a question icon with Yes/No buttons.

Today the self-check results code decides whether each side has a result by checking that the receiver is supported, that a baseline was captured, and that `DiagnosticsCompletedState` is not `ReceiverDiagnosticsCompletedState.NotRun`. That enum comes in through the `Zenrovio.InspireSupport` using. The baseline-overwrite prompt passes `CustomMessageBoxIcon.QuestionYesNo` to `SimpleCustomWpfMessageBox.Show`. Other views are moving to the same consolidated names, such as `CustomMessageBoxIcon.Exclamation` and `Warning`, `Side.Right` and `Side.Binaural`, and `None` in place of `NotPaired`. So the framework has probably standardised these enums, and this file still uses the old spellings.

The fix is a rename, not a logic change. I compare against `DiagnosticsCompletedState.None`, which is the "not run" value under the new naming. I use `CustomMessageBoxIcon.Question`, because the YesNo part is already carried by `MessageBoxButtons.YesNo`. I drop the `Zenrovio.InspireSupport` using, since nothing else in the file should still need it once the enum reference changes. I still need to confirm that `DiagnosticsCompletedState` resolves through the remaining usings, likely the FittingLogicCore namespace, and that its `None` member truly means "not run". If `None` meant something else, such as a failed run, the `leftHasResult` and `rightHasResult` gating would change quietly. I could alias the old name instead, as other files do with `CursorType`, but a direct rename keeps the code consistent with the rest of the project.

A test should check four things. A side with a captured baseline and a `None` diagnostics state reports no result. A side with any completed diagnostics state reports a result. An unsupported receiver never reports a result. The confirmation prompt should still return early when the user answers No.